When a hero spell hits an enemy whose armor is close to the spell's damage, the enemy can take zero damage or even be healed. A spell that lands should always deal at least one point of damage, and should never raise the target's health, so high-armor enemies stay beatable and battles behave sensibly.

In the spell 3 branch, the 1-damage floor applies only when armor reaches 45 + level*10 plus a random 0..24. Otherwise the damage is 45 + level*10 − armor. An armor value between the base amount and that random threshold therefore gives zero or negative damage, which heals the target. I clamp that subtraction with Math.Max(1, …) rather than dropping the random part of the threshold. The comment says the randomness is meant to vary from hit to hit, and the clamp keeps that variation. Whether the file already has access to System's Math, or needs a using for it, still needs a look.

The later branch has the same problem from a mismatch. It compares armor against 20 + level*10 but subtracts armor from 10 + level*10. Armor from 11 + level*10 up to 19 + level*10 gives negative damage, and armor of exactly 10 + level*10 gives zero. Lowering the threshold to 10 + level*10 lines the two up. At that value armor gets exactly 1 damage, and below it the damage is already 1 or more. A test should give a goblin armor well above the spell's damage, cast spell 3, and check that it loses exactly one point and never gains health.